The work-order view model that builds the search filters and pickers is hard to read. Its local variables have vague or misleading names. The view-by page is held in `pageSearchVM`, the filter rows in `objStatusApprover`, and the requester selections in `data1`. Several picker callbacks also build a list into a throwaway variable and return it on the next line. I want the file tidied so that each name says what the variable holds and the intent of each callback is obvious at a glance. Behaviour must not change: the same lists, rows, IDs, selection flags and callbacks must come out in the same order.

Today the view model builds its selection lists and filter rows through a few lambdas and one filter-building method. The requester-category callback fills `CategoryRequesters`, copies each item into a `BindList<SelectionModel>` called `data1`, and passes that to `result`. The view-by handler creates a `WOViewBy` named `pageSearchVM`, sets `PushedItem` and `Viewed`, hooks `OnResponse` to store the chosen model in `ViewedBy.Model` and refresh the binding, and returns the page. The reload lambdas for view-by, sort-by and date range build a fixed `BindList` into a local and then return that local. The method that clears `ViewingParams` collects every `ViewingModel` into `objStatusApprover` and adds them all at the end.

None of this is wrong, but the names work against the reader. `objStatusApprover` holds the status and approver rows and also building, location, sort, the default toggle and the save-name row, so the name suggests a narrower purpose than it has. `pageSearchVM` is the view-by page, not a search page. `data1` is a numbered placeholder. The temporary locals in the reload lambdas, such as `dataSortByList`, `dataMySort` and `dataSearchBy`, add a name that is never used except on the line after. That is noise, and `dataMySort` appears in two separate lambdas.

I'll rename the locals to say what they hold: `selections`, `viewByPage` and `rows`. I'll make the reload lambdas return the collection initializer directly. I considered extracting the repeated "Newest to Oldest / Oldest to Newest" list into a helper, since it appears twice. But the two copies check different state, `SortedBy` in one and `SortType` in the other. A helper would need a parameter and would move the lists away from their callers, which is more than a rename. I'll leave that for now. The same cleanup is happening in the companion view model, where `GET` becomes `FillResult`, a loop variable misnamed `building` becomes `location`, and a needless alias and two-step parse are collapsed. The goals are consistent across both files.

The edge cases here are about not changing behaviour. In the sort-by callback the advance-search branch returns early, and the date-range list is the final fallback. Turning each `var x = ...; return x;` into `return ...;` keeps that control flow exactly. The `OnResponse` handler still captures `ViewedBy` rather than the page, so renaming the page variable does not affect the closure. In the rows method, `SetDefaultValue` must still run before any `Str*` value is read, and I won't reorder anything there. The ID values, titles, `ByRange` flags and the conditional Worker and sort rows keep their current conditions.

Nothing outside the file refers to these locals, so no callers change. I should still search the file for any stray use of the old names, for example in `#region` blocks or comments, so the rename doesn't leave a reference that won't compile.

A test should pin the observable output rather than the names. For each role and search type it should check that `ViewingParams` has the same rows in the same order with the same IDs and titles. It should check that the sort-by and date-range reloads return the expected IDs with `IsSelected` set from the current `SortedBy`, `DateRange` or `SortType`. It should also check that answering the view-by page updates `ViewedBy.Model`. If those pass before and after, the refactor is neutral.